Every call that reads the day of the month from the current date (sitemap lastmod values, installation ID and generated numbers) should reliably use the standard date function, so the project builds and the dates come out unchanged.

In FMain, the sitemap loop writes each entry's lastmod as the current Year(Now), then Month(Now) and Day(Now) padded to two digits with DoplnZnak. The same unqualified Day(Now) call appears in several modules: in the MAC fallback string, in the new Ekucharka_ID, in the recipe sitemap URLs and in GenerCislo. Probably some other symbol named Day is now in scope in these files, so the bare name no longer binds to the date function, or binds ambiguously. Month, Year, Hour, Minute and Second do not seem to clash, so I leave those calls as they are.

I qualify each call as DateAndTime.Day instead of renaming the other symbol. That keeps the other symbol intact and pins the call to the function that is actually meant. I still need to search the whole project for any remaining bare Day( calls. A test should check that lastmod is still in the YYYY-MM-DD form, with single-digit days padded to "05" and similar, and that the generated ID strings keep their layout.